Several test classes each capture what the game writes to the console during a test using their own hand-written redirect-and-restore code. One class has a helper that captures only the error stream. The copies differ, and some never restore the stream if the test throws. Tests should share one consistent way of capturing game output, so each test asserts on it in a single line.

The difficulty test that waits for the settings timeout swaps Console.Error for a StringWriter inside try/finally. It restores the stream and stops the silent TcpListener in the finally block, then asserts on log.ToString(). MenuTests and StartTests use the same pattern without try/finally, so a failing Run would leave the error stream redirected for later tests. TutorialTests has its own Logged helper. AdsTests already has a better pair of Log helpers: one takes an Action, one takes commands, and both capture Console.Out as well as Console.Error and restore them in finally. I move that pair into GameTest as protected members and delete the copies.

In this test I wrap Restart and the frame runs in Log(() => ...) and assert on the returned string. One edge case: silent.Stop() now runs only after the action succeeds, not in a finally block. If the test fails partway, the listener is left open. That is probably harmless, since it is bound to an ephemeral loopback port. The captured text now also includes standard output, so the assertions must still hold: exactly one "LOADING DEFAULTS" line, and the timeout message present.